The admissions screens configure choice dialogs and the top bar through Java-style calls such as `p.MinSelection(3)` or `gth.Title().Text`. Other members on the same objects, like `LeftIcon` and `ContentPanel`, are already plain properties, so the code reads unevenly and is harder to follow. I want these settings and accessors to be ordinary C# properties, and every screen that uses them should read consistently. Behaviour must stay exactly the same: the same labels, pre-selected items, selection limits, item weights, modal sizes, slide transitions and title texts.

Right now each picker in this file builds a `ChoiceDialog` and then configures it with method calls. These are `UnitLabel(...)`, `SelectedItems(...)`, `ShowSelectAll(true)`, `MinSelection(n)`, `MaxSelection(1)`, `ExactSelection(1)` and `ItemWeight(1f)`, and only after them comes `Show`. The navigation part of the file reaches into the top bar `gth` through `ContentControl()` and `Title()`. Yet it uses `gth.LeftIcon` and `some.ContentPanel` as properties a few lines away. The mix is the whole problem. Nothing is functionally broken, but a reader can't tell which members are values and which are actions.

I'm turning the dialog's configuration members and the top bar's `ContentControl` and `Title` into properties, so this file has to follow. Each `p.X(value)` becomes `p.X = value`. Each `gth.ContentControl()` or `gth.Title()` becomes a bare property read. That applies to the subject, faculty, department-kind, location, home-location and cutoff pickers, to the three `ControlTransition` constructions in `bt1`, `bt2` and the third transition, and to the `th1`, `th2` and `th3` handlers that set the title text.

I considered keeping the old methods as thin wrappers next to the new properties to soften the migration. C# won't allow a method and a property with the same name on one type, so the wrappers would need different names. That would leave the codebase in the very mixed state I'm trying to remove. A clean switch with every caller updated is simpler and keeps the compiler as the checklist. Any call site I miss fails to build, so nothing can silently keep the old form.

The order of assignments matters more than the syntax. The dialog may read `SelectedItems` against `MinSelection`, `MaxSelection` or `ExactSelection` when it shows. So I keep each block in its current sequence: label, selected items, select-all or limits, weight, then `Show` with the same `ModalSize` pair. The expressions on the right-hand side are carried over untouched. That includes the home-location list built from `choices.GetHomeLocation()` and the cutoff lookup into `AdmissionTexts.CutoffOptions`, so what each dialog receives is unchanged. I also need to check whether any dialog setter had side effects, such as refreshing visible checkboxes, and make sure the property setters keep them.

Other callers of the same types need the same treatment. The exam setup panel uses `Selector()` on its combo field, `Panel()` on details panels, and `Category(...)` and `TopicKeys()` on the practice session. It also configures a groups `ChoiceDialog` the same way. The question list screen and the notification and bookmark panels all use `Title()` and `ContentControl()` on their top bar. Some of those files also pick up aliases for `Question` and `IconButton`. I should probably search the whole project for the remaining call forms rather than trust my memory of where they occur.

For tests, the build is the first gate. Beyond that, I'd pin down that a dialog configured through the properties shows the same pre-selection and enforces the same limits as before. Minimum three subjects, minimum one faculty, department kind or location, at most one home location and exactly one cutoff. A navigation test should confirm that sliding forward sets the results title and sliding back restores the search title. It should also confirm that the third transition makes the left icon visible.